Comparing two added items can crash with an out-of-range exception. This happens when the second item's name is not longer than the first's. Such pairs should simply count as not matching. An item "a" should still match "a/b" but not "ab" or "a". The comparison must be safe to call on any pair.

Right now `Equals(AddedItem elem1, AddedItem elem2)` builds `elem1.Name` plus `Utilities.DirectorySeparator`. It compares that against `elem2.Name.Substring(0, elem1.Name.Length + 1)`. The existing comment even admits Substring throws when elem2.Name is no longer than elem1.Name. So comparing "ab" with "a", or any name with itself, raises an exception instead of returning false. It probably surfaces wherever this comparer is used on arbitrary pairs.

The smallest fix is to check `elem2.Name.Length > elem1.Name.Length` first. Because `&&` short-circuits, Substring only runs when there are at least `elem1.Name.Length + 1` characters. I could use StartsWith on the prefix instead, but the guard keeps the current comparison semantics exactly. I'll reword the comment to describe "no match" rather than "throws". The `ActionTime < _now` conditions stay as they are.

Tests should pin down a few cases:
- "a" vs "a/b" with past times returns true.
- "a" vs "ab" returns false.
- "a" vs "a" returns false.
- A longer elem1 vs a shorter elem2 returns false without throwing.